When the main form is minimized and the user closes it, for example from the taskbar, the closing dialog can stay hidden because the window is not actually restored first. The form should come back to the state it had before minimizing, Normal or Maximized, so the dialog is visible.

The closing path checks whether the form is minimized and sets WindowState to mLastFormWindowState to bring it back before any dialog. But OnResize keeps mLastFormWindowState as the last state seen, so that only real state changes fire WindowStateVisibilityChanged. When the form is minimized, that field probably already holds Minimized, so the "restore" does nothing and the dialog opens behind a minimized window. I should not make mLastFormWindowState skip Minimized, because the visibility-change logic relies on seeing the minimize transition.

So I keep a separate private field, updated in OnResize only when the state is not Minimized, and restore from it on close. It starts as Normal, which covers a form that opens minimized and has never been shown. A test should maximize, minimize, then close and expect Maximized. It should also close a form that started minimized and expect Normal. It should check that minimize and restore still fire WindowStateVisibilityChanged as before.